The vault factory makes every unrecognised internal type a unit of type GENERIC. That value no longer matches the unit type the rest of the platform uses for a catch-all unit. Unknown types should still never fail. They should map to the shared "other" unit type and keep the internal type string they were given, so they stay usable alongside the known ones.

Today VaultFactory.CreateUnit switches on the internal type. The vault root, device, access point, input and output cases each get a specific UnitType. Everything else falls through to an IxrarenUnit with UnitType.GENERIC, built from the caller's internalType. The catch-all type the platform uses appears to be UnitType.Other now, so I need that fallback to produce Other. The doc comment should say "Other" too, so it does not promise GENERIC. I am keeping the fallback rather than throwing, because unknown types must never fail. The internalType string still passes through unchanged, so the original name is not lost.

I am also adding the Microsoft.Extensions.Logging using. It probably matches the same import going into the other module files. I should search the rest of the module for remaining GENERIC references. A test should check that an arbitrary internal type gives a unit with UnitType.Other and the same internal type string, and that known types keep their own types.